In the car setup in jalan1, the front-left wheel never gets the raised forward-friction extremumSlip of 1 that the front-right wheel gets. The rear-left wheel gets it instead. The front wheels should match so the car handles evenly instead of pulling or slipping unevenly.

Right now the block that adjusts forward friction sets extremumSlip to 1 on frontRightWheel. It then repeats the same read-modify-write on rearLeftWheel, which looks like a copy-paste slip. The variable is named forwardFrictionRl, and the neighbouring blocks work on frontRightWheel. The result is that one front wheel keeps its default extremumSlip, so the front axle is asymmetric. WheelCollider friction curves are structs, so each one must be copied, changed and assigned back to the same wheel. I keep that pattern and just point the read and the write-back at frontLeftWheel.

The alternative is to leave rearLeftWheel as it is and add a separate front-left block. I'm not doing that, because nothing suggests the rear-left wheel was meant to be changed here. The next block sets extremumValue to 0.02 on frontRightWheel only. Whether the front-left wheel needs that too still needs a look. A test should confirm that both front wheels report extremumSlip of 1 after setup and that rearLeftWheel keeps its default.